The running map view model subscribes to the singleton running scheduler's fast UI update event but never unsubscribes. Each map screen that is opened and closed stays alive and keeps receiving updates. The subscription should end when the screen is finished, so closed maps stop reacting.

In the constructor, the view model hooks RunningMap_OnUpdateUIFast onto RunningScheduler.Instance.OnUpdateUIFast. Nothing in this class removes that handler. Because the scheduler is a singleton, it holds a reference to every map view model ever created. Those instances are never collected, and their handler keeps firing after the view is gone. The comment there says the keyboard screen follows the same pattern, so it probably has the same leak and needs a look too.

I'll override ViewDestroy, remove the handler there, and then call the base method. I unsubscribe only when viewFinishing is true. A destroy for a configuration change or a temporary teardown may bring the same view model back without running the constructor again, and unsubscribing then would leave it deaf to updates. A test should confirm that after ViewDestroy(true) the handler no longer runs when the scheduler raises OnUpdateUIFast, and that ViewDestroy(false) keeps it subscribed.